The code that builds mini-recorder pill text is hard to read. The helper that caps provider error text is called `Format`, though it only truncates. Its parameter is named `sel`. The default length cap is a bare 55. The method that shows pill messages has "Error" in its name, yet it also carries warnings like "No speech detected" and "Finish the open dialog first". Callers and readers are misled. I want names that say what each piece does and a single named pill length limit. No text or behaviour the user sees should change.

Today `TruncateForMiniRecorder` takes a `maxLength` that defaults to a literal 55. The provider pill wrappers for transcription, image and redo pass their text through a private `Format` helper. That helper takes a `ProviderPillText` named `sel` and forwards `sel.Text` and `sel.MaxCodeUnits` along with the caller's fallback. "Format" suggests templating or string building, but all the helper does is hand off to truncation. "sel" is an unclear name for what is really the pill text plus its cap. The doc comment also speaks of a "selected" text and cap, which helps nobody.

I'm renaming the helper to `TruncatePillText` and its parameter to `pillText`, and rewording the comment in plain pill terms. I'm keeping it a thin pass-through rather than folding it into `TruncateForMiniRecorder`, because the wrappers stay one-liners and the fallback rule stays in one place. The literal 55 becomes `DefaultPillMaxCodeUnits`, which needs to live somewhere shared. Its value has to stay 55 so untouched callers truncate at the same point. I'll check that and check how it relates to any per-text `MaxCodeUnits` values in `ProviderPillText`.

In the recording flow, `EmitMiniRecorderError` already takes a `MiniRecorderTone`, and many calls pass `Warning`. So I'm renaming it to `EmitMiniRecorderMessage`, with the same arguments and the same tones at each call. Every other caller in the project needs the same rename. Nothing here should change behaviour. Tests should pin down that blank or whitespace input still gives the fallback, and that long text is still cut at the same length. They should also check that the three wrappers still give their unauthorized wording and their fallback text.